Two parts of the monetisation flow feel broken in design mode. A real-money purchase gives no on-screen sign that a store request is running. "Restore purchases" in Settings neither gives back what the store reports as paid nor tells the player how it went. The special-ads button is not tied to whether an ad can actually be shown. Wanted: a progress prompt while a purchase awaits the store's answer. Restore should return paid shop items, map-editor items and creation slots, then show a result prompt. The special-ads button should appear only after a spell in design mode with an ad ready, and hide again after it pays out.

Right now `GameEngine.m_storeIAP` holds the billing `StoreIAP` object directly. Whatever the store answers never reaches any GUI or the systems that own the player's items. I don't want to push prompts and calls into the player, map-editor and creation systems down into the billing class. So I'll wrap it in a game-side `StoreIAPSystem` that keeps the store in `m_store`. The wrapper forwards purchase checks and price lookups to it. Around a purchase it opens and closes the in-progress prompt. On the restore answer it asks each owning system to restore its items and shows the restore prompt. Only the field's type and its construction change here. Callers that read `m_lastRequestedItem` in the shop and map-editor tests now go through `m_store`.

For the special ads, `resetSpecialAdsTimer` currently only draws `m_special_ads_random_money`. I'll add `m_special_ads_timer`, which that function sets to 1500 frames, and make it hide the button. The update loop counts the timer down only while the state is `m_stateDesignMode`. Once it reaches zero, the loop shows and animates the button if `Advertisement.IsReady("specialAds")`. Two edge cases need handling. `m_menuGUISystem` may still be null when the reset first runs during init, so I guard it. Show and animate then run every frame while an ad stays ready, so I still need to check they are safe to call repeatedly. I also need to confirm that the finished-ad handler calls the reset, so the button hides after paying.

Tests should pin three things. The in-progress prompt appears on buy and is gone once the store answers unpaid. Restore shows its prompt and saves shop, map-item and creation-slot ownership when the store reports them paid. The button shows after 1500 design-mode frames only when an ad is ready.